The AutoCAD product version in the instruction-file XML is stored under the attribute name "mstncompprodname". The name is unclear and does not match the property it carries. The version should be written and read back under a name that plainly says it is the AutoCAD product version. Every reader of these files should then agree on that name.

Right now the writer stores AcadProductVersion under "mstncompprodname", and the loader reads AcadProductVersion back from that same attribute. The Desktop code that builds profile info sets info.Version from "mstncompprodname" in two places. The name is opaque and tells nothing about what it holds. I want it to read "AcadProductVersion", matching the property. The writer, the loader and both Desktop readers have to switch together, otherwise the version reads back as an empty string, because GetAttribute returns empty for a missing attribute. I'll also tighten the nearby comment so it only claims platform, product and profile name go under the names the XmlTools readers look up.

Existing files written with "mstncompprodname" will lose their version when read this way. I should check whether any stored instruction files need a fallback or a migration. I also need to search the rest of the project for other lookups of the old name. A test should round-trip a profile and confirm AcadProductVersion survives under the new attribute. A null version should still come back as empty.